Popping a menu screen by name ignores the name and destroys whichever screen happens to be first in the stack, often the gameplay screen. Popping should remove the topmost screen with that name, and no screen loaded earlier should reappear afterwards.

Today PopScreen loops over mgoUIList but destroys the first entry unconditionally and returns, so the str argument is never used. Instantiated screens carry the prefab name plus "(Clone)". So I will walk the list from the end and destroy the first object whose name equals str + "(Clone)". That pops the most recently pushed matching screen rather than an older duplicate. If nothing matches, nothing happens. I still need to check what removes the destroyed object from mgoUIList.

The second symptom is a screen loaded earlier coming back. The lookup that matches mStrNextScreen against _arrUIMenuScreen never clears the name once the screen is created. It is probably polled repeatedly, so it can create the same screen again. I will set mStrNextScreen to null before calling CreateObject. A test should push "Menu" twice and then pop it once. The list should then hold the gameplay screen and the lower menu, with exactly one GameplayHandler clone.